When importing data into a water-distribution (EPANET) layer, the list of fields offered as import targets does not match the fields the layer actually uses. The layer takes its fields from its object group's field configuration, so the import should offer exactly those fields and their units. Link fields such as the control-rules field must also be left out reliably, even when that field has no caption text.

Today BuildTargetFields always fills targetFields through FieldCatalog.smethod_74 on TargetLayer and fills fieldDescriptions through smethod_77 on GetLayerIndex(), whatever the engine. For the EPANET engine that source does not match how the water-distribution layers are set up: their fields come from the object group that the layer's field configuration uses. So the import's target list and unit descriptions can differ from what the layer really holds. I want to branch on formMain.IsEpanetEngine(). In that case I get the field definitions for the layer's type index through ProjectLayerSync and add names and units from those definitions. The SWMM and other paths stay as they are, because they seem right and I don't want to change their behaviour. This means I need helpers on FieldCatalog that take a definition array, and probably a lookup from ProjectLayerSync. Those still need writing or checking.

RemoveLinkFields currently removes the control-rules entry only by its string_0 caption. If the caption is empty, the field is stored under its name, so it stays in the list. I'll send the item to a RemoveField helper that tries both the caption and the name. A test should confirm that an EPANET layer's targets equal its group's definitions and that control rules are excluded with and without a caption.